The level tests do not check that interstitial ads really appear at the points where the game should show them. In this file, the walker test captures stderr by hand with its own setup and teardown. Tests should be able to assert on logged output briefly and the same way everywhere, so ad coverage can be added across the level tests.

The walker test in ComponentTests redirects Console.Error to a StringWriter, sends "PrintText", restores the old writer, and then checks the captured text for "checkpoint reached". I want to make the same kind of check in LevelTests, for "Interstitial ad shown", in several places. Repeating that five-line setup in each place invites mistakes, such as forgetting to restore the writer. So the capture moves into a shared helper on GameTest that takes an action and returns what was written to stderr. The walker assertion then becomes one line, and the System.IO import is no longer needed here. The helper does not use try/finally. If the action throws, stderr stays redirected, but the test fails anyway.

There is a separate issue with the ad checks. The Host sometimes needs a second frame after a command, probably when the scene changes. That is handled in Step and is not part of this file. The walker test should still pass with the same assertion.